In the mesh animator editor, component lookups through the service locator only return whatever entity was last hovered. A click on an animated part, such as the head, does not reliably resolve to that part. So selecting by clicking the object, then nudging it with the arrow keys or tinting it from the properties panel, can act on the wrong entity or on nothing. Lookups should follow the entity actually under the mouse.

Today GetMember returns the component from myHoveredEntity, or null when nothing has been hovered. That field depends on hover enter and leave events. A click on a mesh animator's collider does not necessarily go through that path, so the editor can miss the part the user is pointing at. I want the lookup to start from the top collision under the mouse. Globals.Windows.getTopCollision() gives the collider, getRegisteredCollider maps it to a BaseObject, and I then find the entity whose MeshAnimation.Animator is that object.

To avoid scanning every entity, I keep a group of entities with MeshAnimation, built in initialize from world.AllOf(typeof(MeshAnimation)), and walk it by index. The collection's indexer is oddly named Add(i). I read it as a lookup and it still needs a check. If no collider is hit, the group is not ready, or no animator matches, I fall back to the last hovered entity, so existing hover behaviour still works. Then null, as before.

The tests should click the head's animator and assert that its TransformController is enabled. They should then check that a right-arrow press moves PositionX by 0.01. The colour picker opened from the properties panel's ColorPickerButton should tint the selected part. Those tests also pause the game, as the level editor does. The window factory change to onCreated for file-loaded windows probably matters for the properties panel.